When native code calls back into an overridden readData on OdDgSchemaDescriptionXAttribute, the managed wrapper takes ownership of the caller's binary data buffer. That buffer then gets freed twice or freed too early, which can crash or corrupt memory. The managed side should only borrow the buffer.

In SwigDirectorMethodreadData__SWIG_0, the director callback gets two raw pointers from native code. It wraps pDb as an OdDgDatabase with ownership false, and the comment gives the reason: the database belongs to the native caller. The data pointer is wrapped in a new OdBinaryData with ownership true, so the managed wrapper probably deletes the native buffer when it is disposed or finalized. The caller also owns that buffer and frees or reuses it after readData returns. This means a double free, or a use-after-free if the caller still reads from it. The fix is to pass false for the binary data too, the same as the database, and update the comment.

I'd rather not copy the buffer into managed memory. Overrides may expect to see the live native object, and copying adds cost for no benefit.

The SWIG_1 overload and similar directors in other XAttribute classes probably need the same check. A test should override readData, let the GC finalize the wrapper, and confirm the native buffer stays valid and is freed exactly once by its owner.